The price-change notification passes an alert type that no longer matches the renamed alert enumeration in InfoCheques. The tree needs to build again, and price-change alerts must still go to the right recipients, now under `TipoAlertas.CambioPrecio`.

When prices are changed, this code builds a message with the user and a timestamp. It then calls `lBLLAlertasAutomaticas.GenerarNotificacionesXAlerta` with `TipoAlertas.ProductosCambioPrecios`. The enumerations in `clsInfoAlertasAutomaticas` and `clsInfoComprasVentas` appear to have been renamed together. Related forms are moving from `SobrepasaCreditoFactura` to `SobregiroCredito`, from `PrePedido` to `Prepedido`, and from `TipoProveedor.Cliente` to `ClienteVentas`. This call site now names a member that probably no longer exists, so it has to point at `CambioPrecio`.

I'm only swapping the enum member. The message text, the user, the company id and the trailing `false` argument stay as they are. I could add an alias member to the enum, but keeping the old names would leave the vocabulary inconsistent, so I won't.

I still need to check two things. First, that `CambioPrecio` maps to the same underlying value, or the same configured alert rows, as the old member. Otherwise recipients configured in the database could silently change. Second, that no other callers still use the old name. A test should confirm that a price change produces a notification under the `CambioPrecio` alert type.